When a beacon group is placed in a scene without its lighting blocks assigned, nothing reports it: the sequence just never advances, and nobody knows why. The misconfiguration should be logged once, the component should stop acting, and the doc comment should state that the sequence wraps around.

Right now BeaconGroupLogic's SetNextBeaconForActive checks on every call whether _lightingBlocks is null or empty, and returns without a word. A scene with the list unassigned looks fine in the editor but stays dark, and the cause is hard to find. Other components in the project are gaining the same pattern. HitsTextComponent and the space object logic classes check their serialized references in OnEnable, log "... is not set." and set enabled = false. I'll follow that here, so a missing _lightingBlocks logs once when the component is enabled, not silently on every step.

After that, SetNextBeaconForActive only needs to check enabled. One edge case: a caller may still invoke this method on a disabled component, since calling it directly bypasses Unity's enabled flag, so the early return has to stay. The same check also covers a designer disabling the component on purpose.

The behaviour itself, including _currentIndex starting at -1, stays as it is. I'm updating the summary to say the sequence goes back to the first block after the last.

A test should pin down three things. An empty or null list logs and disables the component. Calling the method afterwards is a no-op. With a populated list, the sequence wraps from the last block back to the first.